Asking the receiving state for a package counter of an ADMA data link or channel that has none throws an exception instead of reporting it as missing. This breaks the receiving check and incoming sample processing. A missing counter should come back as absent. Disposing the receiving state should also stop it reacting to the device's settings-applied event.

Right now `GetPackageCounter` and `DataProcessingADMALink` both look up `packageCounters` with `First`, matching on `ADMADataLinkID` and `ChannelKey`. If no entry matches, `First` throws. That happens whenever a link or channel was never registered, for example because the data link couldn't be created. The code after the lookup in `DataProcessingADMALink` already has an `if (packageCounter == null)` branch, and the caller that loops over the link IDs returns false when the counter is null. So both already expect "absent" to mean null, but the exception gets there first. I'll switch both lookups to `FirstOrDefault` and keep the `.Value` access. For an unmatched entry that yields the default pair, whose `Value` is probably null because `PackageCounter` looks like a class. A dictionary `TryGetValue` would need the exact composite key, and I'd rather keep the same predicate.

In `Dispose`, only `InternalRecordCommandOccured` is unsubscribed today. The `_adma_DeviceSettingsApplied` handler stays attached, so a disposed instance can still react to settings changes. I'll remove it there too, the same way the data links now detach their handlers. Tests should cover three things. An unregistered link or channel returns null rather than throwing. Processing a sample for an unknown link takes the null branch. After `Dispose`, raising `DeviceSettingsApplied` no longer reaches this object.